The per-client sales listing and its matching debt listing build their date filters incorrectly. The end date of the chosen range is left without its closing date delimiter before the client condition. The query text is therefore malformed and the listing cannot run. Both queries should form a complete date range, so that a client's invoices and outstanding debts between the two dates come back. The optional shop filter and the ordering should keep working.

Today the invoice query starts with Traduccion.traduccion.facturasClientesFechas, then adds the formatted Desde date, Traduccion.traduccion.y and the formatted Hasta date, and then goes straight on with " AND facturas.Cliente = " and the unquoted codCliente. The debt query is built the same way from seleccionaDeudas1. The project's other SQL fragments use # as the date delimiter, for example "# AND #" between two dates and "#" to close one. So the opening fragment and y probably supply the opening # and the "# AND #" join. Nothing then closes the Hasta literal, and the engine sees an unterminated date. The smallest fix is to start the client-condition literal with "#" in both places, so that each query closes its own date. I am not using the comillas value to close it: that value is "#)", and its closing parenthesis does not belong to this condition. I am also not changing the Traduccion fragments, because other callers probably share them. I still need to check that seleccionaDeudas1 opens its date the same way facturasClientesFechas does.

The shop filter is appended after the client condition, so its fragments, and the different set used by the debt query, still follow a well-formed condition. The ORDER BY on the debt query is also unaffected. A test should build both strings for a known Desde, Hasta and numeric client code. It should check that the Hasta date is wrapped in # on both sides and followed directly by the client condition, and that the queries run with and without a selected shop.